Two test classes each hold their own copy of the same setup: a private password constant set to "passw0rd1" and a private helper that creates an AccountService, registers a fresh email with that password, asserts success, and returns the service and email. These copies have to be kept in step by hand. If the test password or the registration call ever changes in only one class, the tests drift apart without warning. I want one shared way for test classes to get a freshly registered, signed-in account and the test password, so every account-based test class sets up users the same way.

Right now HubDataTests and AccountServiceTests each declare `private const string Password = "passw0rd1"` and a private static `RegisteredAsync` helper. The two helpers have the same body. Each one builds a new `AccountService`, takes an address from `TestEnv.NewEmail()`, calls `RegisterAsync(email, Password, null, "en")`, asserts `ok`, and returns the tuple. The tests also reuse `Password` elsewhere. For example, HubDataTests signs a second `AccountService` in with `LoginAsync(email, Password, "en", null)`, so the password has to match whatever the helper registered with. Keeping that pairing inside each class works today, but nothing ties the two copies together.

`TestEnv` is already the shared static home for test plumbing: the server URL environment variable, `NewEmail()`, and `StubAsync`. Putting the password constant and the registration helper next to `NewEmail` is the natural place for them. I'd make `Password` a public const on `TestEnv`. I'd also keep a `private const string Password = TestEnv.Password` alias in each test class. That way the many bare `Password` references in the test bodies stay as they are and no call site needs touching. Changing the helper call sites to `TestEnv.RegisteredAsync()` is simple, and it makes it clear the helper lives in the shared setup class. I won't create a base class or a fixture. The helper has no state, and a static method matches how `TestEnv` is used now.

For this to compile, `TestEnv` now needs `using SolriRen.App.Services` for `AccountService` and `using Xunit` for `Assert`. Keeping the `Assert.True` inside the helper is deliberate: a failed registration should stop the test right there, not show up later as a confusing null. The helper also has to keep the same argument order and values (`null` referral, `"en"` locale) so account state matches what the tests expect. One example is the empty summary check, which expects zero balance and no plan.

No production behavior changes. The tests themselves are the check. Every test in both classes should behave the same as before, including the ones that log in a second session with `Password` and the recovery test that reads `PendingRecoveryCode` from the registered service. I still need to search the rest of the test project for other private copies of this helper or password and point them at the shared one too.